When the Azimut fiscal printer library fails to open, the constructor only logs the error code and returns normally, leaving an object with DeviceEnabled false. Callers cannot tell that connecting failed. Construction should fail visibly, carrying the error code and description.

Right now the constructor calls CheckError(OpenDLL(cashier, "AERF", portName, 0)) and then looks at ResultCode. If it is zero, DeviceEnabled becomes true. If it is nonzero, it only writes an Info message with the code. The constructor returns anyway, so the caller gets an unusable printer object and probably finds out only later, when some operation fails for a less obvious reason. The existing comment describes this swallowing, but it hides connection failures.

I keep the log line and then throw an ArgumentException. Its message includes ResultCode and ErrorString, so the cause reaches whoever creates the object. I also rewrite the comment to say the code is logged and thrown. Callers that build this printer and relied on a silent return probably need a look, so they can handle the exception. A test should check that a nonzero OpenDLL result makes construction throw with the code in the message, and that a zero result still leaves DeviceEnabled true.